The player window's code-behind has accumulated clutter that makes it harder to read and review. There are locals that are computed and never used, objects created only to be overwritten on the next line, redundant casts and arithmetic, stray double semicolons, an unclear misspelled variable name, vague thread variable names, and window-positioning code that redeclares the screen size under the same names as the class fields. The goal is to tidy all of this so the intent is clear, while keeping every visible behaviour exactly the same: album strip layout, album selection, playback, help, window placement and opacity.

The class already keeps `maxScreenWidth` and `maxScreenHeight` as fields, filled in the constructor from `maxScreenRectangle` with `Convert.ToDouble`. The window-bounds method then declares locals with the same two names, computed the same way from the same rectangle, which shadows the fields. Anyone reading that method has to check whether the two pairs can ever differ. I will drop the locals so the method uses the fields, and in the constructor I will assign the rectangle's integer width and height directly, since the implicit int-to-double conversion gives the same value as `Convert.ToDouble`. One thing still needs a look: whether `maxScreenRectangle` is ever reassigned after construction. If it is, the fields could go stale, and the locals would not have.

Several spots allocate an object only to overwrite it on the next line. A `new MediaPlayListData()` is immediately replaced by `GetByIndex(...) as MediaPlayListData`, and the same happens with `new Version()` before `Environment.OSVersion.Version`. I will fold each pair into a single declaration. Some values are never read at all: `sortKey` in the cover-loading loop, `albumDisplayList` in the letter-search method, `version` and `entrypoint` in `checkMediaPlayerVersion`, and the `Song_` parsing into `number` in the song-click handler. These can go. The `TryParse` does not throw, and `Name` on the sender is probably never null, so dropping the parse changes nothing observable. `checkMediaPlayerVersion` still returns the same value it returns now.

Some of the other code is noise. `0 + 4` becomes `4`, and `maxAlbumCount - (15)` loses its parentheses. `1.0 * opacityChangeStep` becomes just the step. The `as String` on `getPlayingAlbumSongSourceFile` is probably redundant if that method already returns a string, and the compiler will confirm this once the cast is gone. There are also three places with a doubled semicolon. I will rename the misspelled `dsiSeparator` to `directorySeparator` in both the cover-fallback code and `showHelp`, and rename `wParams` and `t` in the help launcher to `threadDelegate` and `helpThread`. None of these touches logic. The comment about album 9 sitting at the centre with 19 or more albums still holds, because the index is still 4 and the fallback is still count minus 15, clamped at zero.

The one removal that is not strictly inert is `albumSelectedSongList = null` before the call to `mpl.GetCollectionGroupPlayList`. If that call throws inside the try, the field currently ends up null. Without the reset, it would keep the previous album's list. I need to check what the catch block and any later readers do in that case. If they rely on null to mean "nothing loaded", I will keep the reset. Otherwise the assignment right after it makes it dead.

I considered going further, for example replacing the manual separator handling with `Path.Combine` or fixing the fallback path. The cover fallback builds `fn` with a trailing separator and then overwrites it with `appDirectory + "Settings"...`, ignoring that work. That would change which path is produced when `appDirectory` lacks a trailing separator, so it is a behaviour change. I am leaving it out of this purely cosmetic pass.

Verification is mainly a clean build with no new warnings, plus a manual run-through. I will open the app with fewer and more than 19 albums and check the starting strip position. I will click an album and a song, jump by letter, open help, move the window partly off-screen so it gets pulled back with the 10-pixel margin, and use the opacity buttons. A test worth pinning down is that the clamped position for a window dragged beyond the working area is the same before and after the change.